In the model-rendering code, several local variables have throwaway names that hide their role. `tempUrl` is the url of a load being cancelled. `tempGo` is the single loaded model that the first wrapper takes and the later wrappers share. These methods are long and already juggle several GameObject locals, so a reader has to trace each use to see what the "temp" values hold. That makes the loading and cancelling logic harder to review. The names should say what each value is, and no behaviour should change.

The loading-list teardown loops over `m_loadingList`. For negative entries it builds a model path with `ResourcePath.getModelPath(-m_loadingList[i])` into `tempUrl` and passes it to `cancelBackgroundLoad` for `LoadAssetType.GameObject`. The two render paths each declare `GameObject tempGo = null` next to `modelGo`, `roleData` and `player`.

In the asset-load callback path, the first wrapper that reaches the model branch with `tempGo` still null does several things. It removes `asset.url` from `m_loadingUrlList` and pulls the asset data into `tempGo`. If that is null, it calls `applyRenderResults` with the null model. Otherwise it parents the object to the renderer container, zeroes its local position, adds it to the renderer, applies results, and tags it with a `ParameterData` holding the url. Every later wrapper reuses `tempGo` with the reuse flag set. The cache-hit path follows the same pattern, using `go` from the cache and removing `modelUrl` instead.

The confusion comes from "temp". `tempGo` is the one object the whole method revolves around, and it is checked to decide which wrapper owns the model. It sits beside `modelGo`, which makes it even less clear which is which. `tempUrl` is specifically the url being cancelled. I'll rename `tempUrl` to `loadingUrl` and `tempGo` to `loadedGo` in both render methods.

I'm choosing plain renames over deeper restructuring. Pulling the shared first-wrapper logic of the two render paths into a helper is tempting, but the paths differ: one reads from an asset and can get null, the other comes from the cache. Merging them would carry behavioural risk, which is out of scope here. I also leave the odd indentation in the cache-hit block alone, to keep the edit narrow and easy to review.

Edge cases are about scope more than logic. The new names must not collide with anything already in scope, and both render methods declare their own local, so each rename stays inside its method. The null branch in the asset path has to keep passing the same variable, now `loadedGo`, so a failed load still takes the null-model path. Each later wrapper must keep receiving the object taken by the first, and the null check must stay on the renamed variable.

Nothing outside the file references these locals, so no other code needs to change. Comments around the blocks talk about "the loaded object" and "the first model wrapper", which the new name fits. Related files are getting the same treatment: percent display values and a connecting socket get descriptive names.

There is no new behaviour to test, so the point of any test is that nothing moved. The existing render flows should still work. Multiple wrappers sharing one model should get a single `addModel` call, with later wrappers passed the same object. A failed asset load should still reset the wrapper through the null path. A cache hit should still remove its url from `m_loadingUrlList`. Releasing while loading should still cancel negated model ids by their model path. Most of the assurance comes from a clean compile and from reading that every use is renamed consistently.